The backup and archive code in this file is hard to read because several local variables have vague or misleading names. A flag called `result` is actually true when writing failed. A timestamp suffix is called `name`. A post total is called `TotalProducts`. A zero constant is called `ALL` when it really means how many posts to keep. The backup-due check also routes its answer through throwaway locals. I want these renamed and simplified so each name says what it holds. The behaviour of export, archive, backup-due checks and post deletion must stay exactly as it is today.

Every method here works correctly, but the local names work against the reader. In the export path and in `Archive`, the out parameter from `SerializeToBinaryFile` and `SaveHolderPosts` is stored in `bool result`. The comments have to explain that `result` is true when writing failed. So `if (result) return;` and `deletePostsAfterExport && !result` read backwards unless you already know that. I'll call it `hasErrors`, which makes both conditions read naturally. The explanatory comment in the export path can then shrink to say only that on failure the error has been shown and the posts are kept.

The string built with `DateTime.Now.ToString("-yyyyMMddHHmmss")` is named `name`, but it is only the dated suffix of the backup file name. It sits right next to `backupFileName` and `holderPath`, which invites confusion. The same pattern appears again at the end of the method that updates a stakeholder's posts. I'll rename both to `timeStamp`. Each `string.Format("{0}{1}.stk", ...)` call keeps the same format and arguments, so the file names produced do not change. In the last method, `hasErrors` is still passed only as an out argument. Whether its value should be acted on there is a separate question that deserves its own look; it is outside this rename.

In the check that decides whether a backup is due, `translateTofile` holds `File.Exists(...)` and is read exactly once. `result` holds the combined rule expression and is returned on the next line. Both can be inlined with no change in meaning. The early `return false` for a missing database file stays first, and the three rules keep their exact comparisons. These are `LastBackup.AddDays(BackupDaysValue) <= DateTime.Now`, `filesize >= BackupFileSizeValue` and the post total `>= BackupPostCountValue`. `TotalProducts` becomes `totalPosts`, since it sums `TotalAllPostsCount` across holders and has nothing to do with products. It also gets a lowercase name to match the other locals. `filesize` keeps its integer division to whole megabytes.

In the backup routine, `int ALL = 0` is the most misleading name of all. It reads as "all posts", but it is subtracted from each list's count to decide how many to remove, so it is really the number of posts to keep. I'll rename it `postsToKeep` and reword the comment around the six `RemoveRange` calls to match. The `Math.Max(0, count - postsToKeep)` guard stays. With the value at 0, each call still removes every post from WallFeeds, Statuses, Photos, Notes, NewsFeeds and Likes for every holder in the live container. This happens only when `DeletePostsAfterBackup` is set.

I am deliberately not doing more than rename and inline. For example, I could fold the six `RemoveRange` lines into a loop over post collections, or share one timestamp across the holders in `Archive`. The first would touch types I haven't checked. The second would change which backup names get produced, since each holder currently takes its own timestamp and names within one run can differ by a second. That comment stays true and stays. All names here are method locals, so nothing outside this file needs to change.

Since behaviour must not move, tests should pin the existing semantics. An export whose serialization reports errors must leave the holders' posts intact. `Archive` with deletion enabled must not remove posts for a holder whose save failed, and must remove posts dated exactly at the cutoff. The backup-due check must return false when the database file is absent. It must become true at exactly `BackupDaysValue` days and at exactly the size and count thresholds. A successful backup with `DeletePostsAfterBackup` on must leave every post list empty.